The payload warning for a trip leg judges the riders and their bags against the wrong fuel figures: the leg's trip burn lands where the reserve belongs. The limit it reports can then disagree with the charter board's luggage check for the same leg. Both should use the same fuel figures.

Right now TripService calls Luggage.Limit with legFuel?.FuelLb in the fuel slot and legFuel?.TripLb ?? 0 in the slot after it. The board's LegCheck calls the same method with the takeoff fuel, falling back to fuel?.TripLb, and then fuel?.ReserveLb ?? 0. So that fourth argument is the reserve, and the trip service feeds it the trip burn. The lifted kilograms, and so the warning text, come out different from what the board says. The fix is to pass legFuel?.TripLb as the fuel and legFuel?.ReserveLb ?? 0 as the reserve, matching LegCheck. Routing the trip service through LegCheck itself would bring in the board's fuel estimate and options, which this code does not use, so I keep the direct call.

When legFuel is null, the fuel argument is null and the reserve is 0, the same as before. The comment says a null limit raises no issue, but whether Limit returns null for a null fuel figure still needs a look. A test should take a leg with distinct trip and reserve figures and check that the reported limit equals what LegCheck gives for the same inputs.